The "remember me" login test launches the example program with its own inline process code, copying what the startup tests already do for the same job. I want that launch logic kept in one place so the two tests don't drift apart when the launch command changes.

Right now this test builds the path to example.dll and starts dotnet with the folder and a quoted save path. It writes "wait 2", "key F9", "wait 1" and "screen" to stdin, reads the output and waits for exit, all by hand. StartupTests.Start does the same thing, but it is private. It also defaults save to "" and puts it on the command line unquoted, which would break for a save path with spaces. So I can't just call it as it is. I also don't want to keep a second copy that quotes differently.

I'll make Start internal and change the save default to null. When save is non-null it gets appended quoted, and otherwise nothing is appended. That keeps the existing startup callers that pass no save working, though I still need to check any that pass a save explicitly. Then this test just calls Start with the folder, the save.json path and the four commands. The Process usage is gone, so the System.Diagnostics import can go too. The assertion on "Welcome back, acct_auto" has to keep passing through the shared helper.